The board configuration dialog has fallen out of step with the rest of the dashboard. It still derives from the settings base control in its old namespace, takes the board under its old type, and reads and writes board options through setting names the dashboard no longer uses. The dashboard now seeds its account, autosave and config-button options under other names. The dialog has to build again, and it has to show and save exactly the options the dashboard creates and reads. Otherwise title, password protection, frozen layout, autosave and config-button changes would not carry through.

BoardConfig fills its controls from dashboard.BoardOptions in the constructor and writes them back on save. Every lookup goes through settingNames indexed by a DashboardSettings member. For each key it first checks ContainsKey, so a missing key leaves the control as it is. The Layout, Account and Autosave dictionaries are keyed by BoardTitleVisible, BoardTitle, DashboardSettingsProtection, DashboardPassword, DashboardLayoutFreeze, AutosaveIntervall and Autosave. The ConfigButton flag uses DisplaySettingsButton. The class derives from VELLENO.Dashboard.Controls.SettingsUC, and the constructor takes a VELLENO.Dashboard.Windows.Board.

The rest of the project has moved on. The dashboard now seeds Autosave under AutosaveActive and AutosaveMinuteInterval, and Account under User, Enabled and Password. The startup code also reads AutosaveActive and AutosaveMinuteInterval when it saves. So the enum members this dialog names are probably gone or renamed. Even where an old name still compiled, it would probably map to a different string than the key the dashboard actually stores. The dialog would then find nothing on load and write orphan keys on save. The base control and the board type have also moved, to VELLENO.Dashboard.Windows.SettingsUC and VELLENO.Dashboard.Board. The using for VELLENO.Dashboard.Controls then serves no purpose here.

The fix is to point each lookup at the current member, not to keep aliases or add a translation layer. That means ShowTitle, Title, Enabled, Password, LayoutFrozen, AutosaveMinuteInterval, AutosaveActive and ConfigButtonActive. Load and save must use the same member for each control, or a value saved in one session will not come back in the next. ConfigButtonPosition keeps its name, so the combo-box path stays as it is. A second name for the same setting would only reopen the drift that caused this.

I also want the config-button flag to be written as "true"/"false", not bool.TrueString/bool.FalseString. Reading stays safe either way, because it compares ToUpper() against bool.TrueString.ToUpper(), so older "True" values still load as checked. Autosave keeps writing bool.TrueString/bool.FalseString. Convert.ToBoolean in the save path accepts either casing. The comment above the load block says the ConfigButton flag is saved as "True"/"False". That sentence needs a look so it matches what gets written now. There is one edge on load: title visibility, password protection and frozen layout are compared against the exact string "true", so a stored "True" there would read as unchecked. That behaviour does not change here.

Beyond this file, the XAML for BoardConfig probably declares its root element against the old SettingsUC namespace. That needs to follow the move, or InitializeComponent and the partial class will disagree. Whoever constructs BoardConfig has to pass the new Board type. I should also check whether anything else still names the old DashboardSettings members.

A test should build a dashboard, let it create its default dictionaries, open BoardConfig and check the loaded state. The password box should be empty, password protection unchecked, and the autosave interval box should show "10". It should then toggle each control, save, and assert the values land under the same keys the dashboard created, with the config-button flag stored as lowercase "true"/"false". A second load should restore every control. Another test should remove a key and confirm that control keeps its prior state and nothing throws.